The runtime core still imports namespaces from older RenvaTor projects (Domain, Operations, Projection, Consists, Controls, LeCab, WiThrottle, LocoNet, TowerSPlus, Compatibility and others) that it should no longer depend on. These dependencies need to go so the runtime core stands on its own. Its behaviour must stay the same.

This file, part of the NativePhysicalStartupOwner partial class, pulls in a long list of using directives: RenvaTor.Domain, Operations, Projection, Runtime.Consists, Runtime.Controls, Runtime.LeCab, Runtime.WiThrottle, LocoNet and TowerSPlus. The runtime core is being cut loose from those projects. Types it still needs, such as the WiThrottle turnout and consist entries, the wire-state enums and the hardware-learn connection fact, are being defined inside RenvaTor.Runtime.Core. Shared enums come from NorraTia.Domain.Enums.RenvaTor. That lets me drop every one of these imports here and keep only Runtime.Contracts and the existing Decoders aliases. I probably need to check that each remaining type name resolves to the new local definition and not to a missing one.

DispatchCapture becomes a partial record. That way helpers that used to come from the removed namespaces can live in a second part file next to it, instead of being pulled back in through an import. The record's parameters and members stay the same. A test should pin down that dispatch capture ordering by Sequence and Revision, and SavedRevision persistence, behave as before. A clean build of the project with no references to the old assemblies is the main check.